The debug system's shared services are reached under several different names across the codebase: `ThePacketPool`, `PacketPool`, `Instance` and `Logger`. The debug system now exposes them under a single lowercase naming, `packetPool` and `logger`. Alongside that, packets and chores have changed what they expose: a packet's backing byte array and whether a chore is idle are now read differently. This network connection code still uses the old names and no longer builds. It needs to use the current names so the networking layer compiles and keeps its existing send, receive, reset and dispatch behaviour.

The connection code draws every packet from the debug system's pool. It spawns a packet sized to the incoming body length, sets its length, and reads straight into its byte array. On the send side, it writes the header and then writes the body from the packet's array with an explicit `bodyLength`. When the write completes, it despawns the packet. When a session resets, it despawns the half-received packet and any packets still in flight. When pending packets are dispatched, each one is despawned after the dispatch. All of these go through `DebugSystem.ThePacketPool`, and the byte array is taken from `packet.Buffer`. The reset also restarts `processingChore` when `IsIdle` is false.

Those members have moved. The debug system now offers `packetPool` and `logger`, the packet's array is `RawBuffer`, and a chore reports a `state` of type `Chore.StateType` instead of `IsIdle`. So I change each pool call to `packetPool` and each array access to `RawBuffer`. I rewrite the reset check as `state != Chore.StateType.Ready`. I am not adding old-name aliases on the debug system: that would keep the inconsistency alive, and other callers are moving over at the same time. The logging views and startup code switch from `Instance` to `logger`, the logger registration helpers switch from `Logger` to `logger`, and the message serializer switches from `PacketPool` to `packetPool`.

The chore check needs care. I am treating "not idle" as "not Ready". I still need to confirm in the chore code that Ready is the only state that used to count as idle. If a finished or failed state was also idle before, the new condition would now reset it as well. That may be harmless, but I should confirm it. The name `RawBuffer` suggests the array can be longer than the packet's logical length. Both the body read and the body write pass `bodyLength` explicitly, so they stay bounded no matter how big the array is.

The first test is that the project builds. Beyond that, a loopback send and receive should show the body bytes arriving intact through the pooled array. A reset in the middle of a transfer should return the receiving packet and all sending packets to the pool. A reset should call `Reset` on a chore that is running and leave a Ready chore alone.